Under Mono the person and item lists in the editor cannot use their right-click menus properly. When the clipboard is empty, opening either context menu fails. Copy and paste of persons and items have no test coverage at all, because the tests assumed the Mono clipboard holds only text and images. I want both menus to open on an empty clipboard, and I want copying and pasting records between rows to work and be tested, so regressions in this everyday editing path get caught.

When the person list's context menu opens, the handler sets copyCToolStripMenuItem.Enabled from the selection. It then calls Clipboard.GetDataObject() and calls GetDataPresent(typeof(s11Person[])) on the result straight away. The item list does the same with IPasteToolStripMenuItem and s11Item[]. Under Mono an empty clipboard returns null from GetDataObject, so the handler throws before the menu ever shows. The fix is to enable Paste only when the data object is non-null and holds the right array type. I prefer that to seeding the clipboard, because an empty clipboard is a normal state.

The copy handlers pass the bare array to Clipboard.SetDataObject. I suspect Mono's clipboard keeps only text and images when given a raw object, which is probably why the old comment wrote off testing. Wrapping the array in a DataObject should make it keep the typed format, so GetDataPresent(typeof(s11Person[])) can find it again. I'll apply that in both the person and the item copy paths.

For the test, the harness needs a way to open a control's ContextMenuStrip so its Opening handler runs. The test clears the clipboard, opens the person menu, and checks that Paste is disabled. It then copies rows 0 and 1 and pastes over rows 3 and 4. It should pin down the names, the copied History, and the " *" dirty mark in the title. In the item folder it checks that Paste stays disabled while the clipboard holds persons rather than items. It then copies item 0 onto item 2 and compares their names.